The right-click menu on the downtime log grids sometimes offers the wrong actions. When a draft row is right-clicked after a submitted log, the Logs item can still appear next to Modify Drafts. Right-clicking a row of a different kind can also show a menu that still carries the previous row's items. A draft should offer only Modify Drafts. Every right-click menu should list exactly the items for the row just clicked, so users are not offered actions that make no sense for that record. The same behaviour is wanted on every form that has these menus.

In the draft click handler, the code stores the response body in GlobalVariable.json. It then calls popupMenu1.ShowPopup on a right-click, and only after that sets the visibility of each bar item. The list of items it sets leaves out barButtonItemLogs, so Logs keeps whatever visibility an earlier click gave it. Clicking a Noted-eligible row or a list row sets Logs to Always. A later right-click on a draft then shows Logs beside Modify Drafts. The Noted-eligible branch, for statuses containing "Acknowledged", "Revised" or "Created", and the list-row handler that offers View and Logs share the ordering problem: the menu is asked to appear before its items are configured. The popup probably draws from the item state at the moment it is shown, so it can open with the previous row's layout.

I will fix both causes directly. The draft handler will set barButtonItemLogs to Never, like the other non-draft items. In all three handlers, the ShowPopup call moves below the visibility assignments, so the menu is configured before it opens. I considered putting the visibility block inside the right-button check. The existing comments say the visibilities are meant to change on every click, though, and I don't want to change that behaviour. A central reset hooked to the menu's opening would also work, but it touches more code than this ordering fix needs. I will reword the comments that point "below" to point "above", and drop the note that Logs keeps its earlier visibility.

Some cases stay as they are. A left-click still updates visibilities without opening the menu. The Noted handler still does nothing when the status contains none of the three words, so the items keep the previous click's state and no menu opens. I am leaving that branch alone. The same pattern appears in several sibling forms, and each one needs the same reordering and the same Logs line for drafts. I will go through each form rather than assume they are identical. One of them also changes the Calamba "For Approve" count to cover only "DT Reviewed" rows. That change is separate from the menu fix.

A test should right-click a submitted row, which shows Logs, and then right-click a draft. The menu must show only Modify Drafts. It should also right-click a draft and then a list row, and check that View and Logs appear at once. A left-click followed by a right-click on the same row should give the same menu.